Crown War has no end-to-end test in the king modes suite. Nothing checks that a match built through the lockstep setup gets its lanes, pilots on dragons and kings, or that waves march toward each other. Nothing checks that the AI toggle takes a seat over and hands it back, or that a fallen king ends the match with a correct result. The King's Battle hero pilot's rally to a tower of the shipped waves is also untested. Both paths should be covered so regressions in these modes show up.

The king modes suite covers King's Battle well: calls, morale, progression, and the lobby rules for the king modes against the world. Crown War has nothing that drives a whole match. Its parts are lane waves, pilots on dragons, kings before their keeps, AI takeover of a seat, and the victory check with its result. A break in any of them would only show when someone plays the mode. I want one scenario that walks the mode through its life, plus a small check on a King's Battle path that nothing reaches today: a hero pilot rallying to a tower.

For Crown War I need a map with a Crown War block. I don't want the test to depend on whichever map ships one. So I load the game data from Repo.DataDir and graft a block onto schussfeld's map dict. The block gives both keeps' cells at x 8 and 56 on row 32, and one lane with points at 14 and 50 on row 32. I build the world with LockstepSetup.build_world rather than Match.World. That route is the one the networked game takes, and it returns an error string I can assert is empty. Seat 1 needs to sit on the other side, so I set that field to 1 in the setup before building.

The first checks are structural. There is one lane, seat 0 is side 0 and seat 1 is side 1, every pilot's dragon has type_key "dragon", and both king units are "king". Then I step until waves_sent is positive. The events from that step should hold the wave message. After 100 more steps each side should have spawned 2 soldiers and there should be 4 tracks. To show they actually march, I project each tracked unit's position onto the lane with lane_t. Side 0 must be past 0.2 and side 1 must be short of 0.8. These are loose bounds, so small speed tweaks won't make the test flaky.

For the AI toggle I queue the takeover command for seat 0 with the flag true and step 20 ticks. The pilot must be marked ai with the default level, the player's ai_takeover must be set, and ai_states at AI_LANE must be positive, which means the bot is really working the lane and not idling. Toggling back must clear both ai and the level to an empty string. A level left behind on a human seat would be a real bug. Last, I kill side B's king and step once. The world must be finished, and result() must name side 0 as winner with the expected reason. It must also report 2 pilots and spawned counts of 2 and 2. That pins the shape of the result as well as the victory check.

The King's Battle test is short. I use KbSetup(2) and make player 1's pilot kind K_HERO. I step until rally_points() is non-empty, then queue king_rally from seat 1 at the first point's id. The step must emit a KB_RALLY message. If rally points never appear with the shipped waves, Until should surface that rather than hang.

One risk is that the grafted block's field names must match what the map loader reads. Whether build_world accepts the mode string and side field this way still needs a look when I run it. The other test files are moving toward real command kinds and shipped maps, and this fits that direction.